Two things go wrong with light rig assignment. First, two light rigs sharing an object name make the rig drop-down list throw, so the list can't be built at all. Second, when a light's rig is cleared, GetParentLightRig still hands back the old rig. Both should work: same-named rigs all appear and stay selectable, and a cleared light reports no rig.

Right now the setter's null branch marks the old rig dirty so it rebuilds without this light. It then drops parentLightRigGO but deliberately keeps parentLightRig, and the comment says GetParentLightRig can still return it afterwards. That leftover reference is stale, because the light is no longer in that rig. I'll clear parentLightRig in the same branch, after the dirty marking, so the old rig still gets its rebuild. I'll also update the comment to match. The non-null branch and the yellow gizmo colour stay as they are.

The options dictionary fills itself with Add keyed on GameObject.Name, so a duplicate name throws. Skipping duplicates would hide rigs, and keying on Path everywhere would make the common case uglier. Instead, when the name is already taken I key that entry on the object's path and keep the name for the first rig. The value is still the path, so selection is unchanged. The same Add pattern appears in two other rig option lists, whose "None" maps to null, and they need the same fix. Tests should check that two same-named rigs both appear without throwing, and that GetParentLightRig returns nothing after clearing.